Finishing a match does not count anything toward today's stats, so the daily snipe, headshot and kill counts behind the ranking never grow. The mail reply's award list also has nowhere to be stored. After each match, that match's numbers should be added to today's totals and sent to the ranking.

JFPlayerData already keeps encrypted daily counters. It has getters such as getTodayKill, matching setters, and UpdateTodayData for the upload. Nothing adds a finished match to them. I am adding one method that takes the match's snipes, heads and kills, adds each to today's value through the existing setters, and then calls UpdateTodayData. This way both game-over screens share the logic instead of each touching three setters. GameOverControl passes KillNumber as snipes and KillHeadNumber as heads with 0 kills. KillTaskGameOverControl passes 0 snipes, the heads, and its kill count. The call must come before SaveDataThread so the save includes the new totals.

NetWorkManage's getMailData now fills m_UserDataGet.m_UserAward. That field is private and never constructed, so I am making it public and initialising it, which avoids a null fault on the first reply. The notice list now arrives only with the mail data, so bNoticeFirst probably should not start as true any more. Tests should check that today's counts rise by exactly the match values, and that the hub runs without exceptions when the server is down.